When the server pushes data to a client faster than the socket can write it, consecutive frames can overwrite each other, so the client reads corrupted values. A send that arrives after a client has disconnected can also fail while logging or closing. Every frame should reach the client exactly as sent, and late sends to a closed client should be dropped quietly.

The per-client writer serialises each frame into a reusable memory stream and hands `memoryStream.GetBuffer()` to an asynchronous write. That is the internal array itself. The next SendData rewinds the stream and overwrites it while the previous write may still be pending, so queued frames get clobbered. I'll switch to ToArray, which copies exactly the written bytes. This costs one allocation per frame but needs no pool and no extra locking. DoClose also has a problem: it tests `closed` without a lock and only sets it at the end, so two failing callbacks can both close. I'll test and set the flag under `lock(this)` at the top. The logging in DoClose and WriteException reads `Client.RemoteEndPoint`, which fails once the socket is closed, so I'll capture the end point in the constructor and log that instead.

The test should create the writer directly on a loopback socket and fire 200 four-double frames back to back. The reader must then see each value in order. After the client closes, the test keeps sending until the writer reports Closed, then sends once more and expects no exception. The port-argument range checks in the two entry points are a separate fix that goes with this.